When a user saves a new location feeding order whose number is already taken by another feeding order, the save goes through instead of being refused with the "order number already exists" message. Duplicate feeding order numbers should be blocked so each order stays uniquely identifiable.

The duplicate-number check in the feeding order save path looks in dbcontext.ORFICHE for a row with the same TRCODE and FICHENO and a different LOGICALREF. Feeding orders live in LOCORDERFICHE, though, so the check is probably looking in the wrong table. A clash with an existing feeding order therefore never adds order_number_already_exists to the messages. The fix is to point the same predicate at dbcontext.LOCORDERFICHE. I keep the LOGICALREF exclusion so that saving an existing fiche again is not treated as a duplicate of itself, and I keep the TRCODE filter.

The test inserts a LOCORDERFICHE row with FICHENO 'L-122' and TRCODE 26. It then opens a new detail form from the list and presses save. It asserts that the one dialog shown contains the duplicate-number message. This only works if the new form's default number and TRCODE are 'L-122' and 26, which I still need to confirm. The existing record-lock test should make sure that re-saving an existing order still passes.